When the Explorer context menu is enabled and I then switch the app's language, the right-click caption in Explorer stays in the old language. The caption should follow whatever language the app is set to, so Explorer and the app match.

Right now SetLanguage only swaps the language pack, resets the on-screen texts and saves settings. The verb under Directory\shell\QuavoLinFolderIconChanger gets its caption from the pack that is active when the context menus are written. After that, nothing rewrites it. A user who enables the menu in Tmazight and later switches to English keeps the Tmazight caption in Explorer. The fix belongs in SetLanguage: when MyConst.ContextMenus is on, it should call RegControl().SetAllMenuCommand() again after the new pack is active. That call should probably come before ResetLang and SaveSettings. When the menus are off, no registry keys should be written, so the guard matters.

The test should enable the menus under Tmazight, switch to English, and read the default value of that shell key. It should expect "Change Icon With Folder iChanger". Afterwards it should disable the menus again so the registry stays clean.